Several doc comments in the UI helpers start with an unexplained tag such as "h-i9:" or "h-i11:". It means nothing to a reader and clutters the IntelliSense text. The comments should read as plain descriptions, with no behaviour change.

In this file, the summary on Show.Question and the one on the Texts class both start with "h-i9:". The rest of each sentence already explains the member. Show.Question puts the list's warnings to the user as a yes/no question under a caption. Texts.Infotitle is the PublicWord caption that FrmLoyaltyPlanModify shows its save results under. The prefix adds no meaning, and it shows up in tooltips. I strip only the tag and keep each sentence as it is, starting it with a capital letter. Rewriting the wording would risk changing what the comments claim.

The same tag appears on the other helper classes, so I clean those in the same pass. These are Class_BasicOperation, ProductType, ConstKey and LocalResource in the food products helpers, BuyWords, BLLCommon.ErrorType, BLLTransactionError, PublicClass and HConstants. The "h-i11:" line comments on Messages.MessageCaptions and FormTitle get the same treatment. I should search the whole project for any leftover prefixes. Only comments change, so there is no behaviour to test. A build confirms that the XML doc comments are still well formed.